When the level-end window is shown again, or the zoom is reset, before its delayed animation finishes, the earlier pending animation still runs. It can then overwrite the window with a stale exit state. Only the latest request should take effect, so the end window shows the correct state.

Right now both branches of the level-end handler call StopCoroutine with a freshly built AnimateENdWIndow enumerator before starting a new one. A new IEnumerator instance never matches a running coroutine, so that stop call does nothing, and the existing comment says as much. Any earlier AnimateENdWIndow still waiting out its 0.2f delay keeps running and applies its own exit state later. The zoom-out path that sets zoomState to false also leaves a pending animation alive.

I could keep a Coroutine handle in a field and stop that. But this behaviour probably only runs this one animation coroutine, so StopAllCoroutines is simpler and also covers the zoom-out branch. I still need to check that no other coroutine started on this component would be killed by mistake. A test should trigger the end window twice, Pause and then a real result, inside 0.2f, and assert that only the final state is applied. It should also assert that zooming out cancels a pending animation.